The hub shard-shop test breaks now that the shard shop can list more than one "Steady" entry. It should reliably pick the standard Steady offering and keep checking its price and the purchase, instead of failing on an ambiguous match.

The test opens the shop inventory, switches to the shards tab, and then looks up the Steady item with Single over gameState.hubState.shardShopItems.Values, matching on GetDataId() alone. Single throws when more than one element matches. So once the shard shop holds more than one entry whose data id is "Steady", probably a default one plus some other variant, the lookup fails before any assertion runs. The test only cares about the regular offering that should cost 6 shards.

The smallest fix is to narrow the predicate with the item's isDefault flag, so the lookup targets the default Steady entry. I'm keeping Single rather than switching to First. That way the test still fails loudly if two default Steady entries ever show up, and it doesn't quietly start checking a non-default variant with a different price. The remaining checks stay the same: the unit value of 6, and the comparison of synapseInventory Steady count and knowledgeShards before and after the purchase. No production code needs to change.